The holding's consolidated run ("Konzern-Simulation") cannot finish for a group with saved subsidiaries. The subsidiaries' risk factors, renamed for the group, have no definition there, and label lookup for their time series fails. Undefined factors should fall back to their rfid as label.

When a risk factor's time series dispensers are registered, the label comes from `TSSetup.Definitions[m_rfid]`, followed by `def?.label ?? m_rfid`. The comment promises an rfid fallback for undefined factors. The holding frame, though, brings in renamed copies of each subsidiary's factors, and those ids have no entry in the definitions. The `?.` only helps if the indexer returns null. For an unknown id it probably does not, so the lookup fails before the fallback is reached.

I'll search `Definitions.All` with `FirstOrDefault`, matching `ID` against `m_rfid` case-insensitively. A missing factor then yields null and falls back cleanly. `Definitions` builds a new object on every call, and this still reads it once, so there is no extra cost. Wrapping the indexer in a try/catch would hide real errors. The holding frame also changes alongside this. It creates each document's defined factors in the scenario first, and it refuses period 0 only when the alternative's document has impacts. A test should run a group with two subsidiaries (turnover 5000 and 9000, the second at multiplier 0.5). It should check that the group's ErgebnisVorSteuer equals the first subsidiary's plus half the second's in every year.